Converting a Unix timestamp to a local date gives the wrong hour when the timestamp's date has a different UTC offset than 1 January 1970. In summer-time zones, summer timestamps are off by an hour. Local times should use the offset in force at that moment. Separately, the corner check on a rectangle side tests the wrong axis and needs correcting.

ConvertTimeStampToDateTime currently converts the 1970 epoch to local time once and then adds the seconds. That applies the offset in force on 1 January 1970 to every timestamp. In Europe/Berlin that is winter time, so 2024-07-01 12:00 UTC comes out as 13:00 rather than 14:00. The fix is to add the seconds to the epoch first and convert the resulting moment, so ToLocalTime picks the offset for that date. I keep the existing TimeZone.CurrentTimeZone call and do not move to TimeZoneInfo or DateTimeOffset, so callers still get the same kind of DateTime back. A test should set TZ to Europe/Berlin, clear cached zone data, expect 14:00 for 1719835200, and restore TZ afterwards. It still needs a look whether TimeZone.CurrentTimeZone picks up that cache reset.

The corner check in the IntersectionSide switch has its axes swapped. On the Left and Right sides the point lies on a vertical edge, so its position along that edge is Y, not X. Comparing X against rect.X + corner probably matches almost every point on the left edge. I swap the tests so Left and Right compare Y against the top and bottom bands, and Top and Buttom compare X against the left and right bands. A test with a mid-edge point and a near-corner point on each side would pin this down.